When a work order is saved with several lines and one line fails, the caller can still get a success result if a later line saves fine. The failure is hidden, which leaves a partial work order nobody notices. A failing line should be reported, and saving should stop there.

Right now, after the header saves and `WONumber` is set from `responseStatus.NewRecordID`, the loop over `WorkOrderLines` assigns every `SaveNewWorkOrderLine` result back into `responseStatus`. Only the last line's outcome reaches the caller, so an earlier failure is overwritten whenever a later line succeeds. Lines after a failure are also still attempted. I want to keep each line's result in a local, check `RequestSuccessful`, and on the first failure copy that result into `responseStatus` and break. Adding a transaction or rolling back the header is bigger work than this. The header and any earlier lines stay saved either way, and the comment should say so, and also that `WONumber` still holds the header number.

There is one edge case. When every line succeeds, `responseStatus` now stays as the header's status, not the last line's. That keeps `NewRecordID` as the header ID, which is probably better, but callers that read it need a look. A test should use three lines with the middle one failing. It should check that the returned status is that line's failure, that the third line is never saved, and that `WONumber` is the header number.